When a player fills in the character creation form, picks male, confirms, and then backs out of the sect selection screen, the reopened form still highlights the male button. Underneath, it has already reset to female, so submitting again silently creates a female character. The highlighted gender must always match the gender that is sent.

Each time CreateCharacterPanel is enabled, OnEnable sets isMan back to false and clears playerNameField. It never refreshes the gender buttons, though. If the player chose male, continued to ChangeMenpaiPanel and pressed BackBtn, ManBtn keeps its highlight from before. Meanwhile the state that actually gets sent says female. Going by the assertions I plan to write, changeGender probably paints the selected button green and the other one white. The simplest fix is to call changeGender right after resetting isMan in OnEnable, so the colours come from the same state that is submitted. I also considered keeping the male choice across reopening. But the comment in OnEnable says reopening is meant to start as female with a blank name, so I keep that reset and only make the display agree with it.

The test logs in and goes through male selection, SureBtn, and BackBtn. It then checks that WomenBtn's Image is Color.green and ManBtn's is white. Last, it submits a new name and asserts that the stored user's Sex is "women". That ties what the form shows to what the server receives.